The devil hero's counter-attack currently fires on every hit from any attacker, even before the hero has unlocked it. It should only trigger once skill 2 is above level 13. Otherwise low-level heroes reflect damage they shouldn't, which throws off early-game balance.

Right now `Hit` calls `base.Hit` first and then, whenever `attacker` is non-null, looks up the attacker's `ICharacter_Receive` and sends back a portion of the incoming loss (`ratioCounter` is 0.1f). There is already a `hasIntrinsic2` property, true when `heroDevil_Control.GetLevelSkill(2) > 13`, but nothing reads it. Its doc comment even says the counter ignores the flag. That unread flag is the bug. The fix is to gate the counter on `attacker && hasIntrinsic2` and update the comment to match. I'd rather use the existing property than inline the level check again, so the threshold lives in one place.

The comparison is strict, so level 13 still gets no counter and level 14 does. A test should pin that down. It should also cover a null attacker, which still produces no counter. Other callers and other tests that assume the counter always fires probably need a look too.